The shared server-command enumeration lacks several command codes that the terminal pages need. There is no code for the reset-trigger command (0x05, "复位触发"). There are also no names for the user-terminal list (microphone management), the RTCP buffer-state mark, the currently playing SD music file, or the ITC music and prompt file-info requests. Terminal code written against those names does not build. These codes need to exist with the byte values the device protocol already uses.

The enum already holds the stream group codes GRP_STREAM_MEIP, GRP_STREAM_STC and GRP_STREAM_TFIRE (0x02–0x04), plus GRP_STREAM_STT. It has the RTCP status mark at 0x88 and the SD info requests GET_SD_MUSIC_INFO (0x00) and GET_SD_PROMPT_INFO (0x01). The reset-to-factory window now refers to the enum as SelmeTro.eServerCmd rather than through TermianlEqtInfo. The terminal view and terminal-info code that go with it probably use names the enum does not define.

Only one of the missing names is a new wire value: the 6c reset trigger, 0x05. It sits right after GRP_STREAM_TFIRE. The others name bytes that already exist under different names. I define them in terms of the existing members (GRP_STREAM_STT, AUDIO_STREAM_RTCP_ST_MARK, GET_SD_MUSIC_INFO, GET_SD_PROMPT_INFO) and do not repeat the literals, so the aliases cannot drift apart from their originals. The enum already shares values between members, for example 0x04 for GRP_STREAM_TFIRE and AUDIO_STREAM_CTL_CMD, so aliasing fits its style.

Aliasing has a catch. A switch with case labels for both an alias and its original fails to compile with a duplicate case. ToString() on a shared value may return either name, which can confuse logs. Switches over these commands still need a look. A test should pin 0x05 for the reset trigger and check that each alias equals its base member.